The unit-registration methods in the PVTP result classes take their PxUnits argument under the opaque name A_0. That hides what the value is and makes the CreateUnits and CreateUnitControls code harder to read and review. The parameter should carry a descriptive name. Behaviour must not change: the same variables are still registered with the same arguments.

Today CreateUnits receives a PxUnits named A_0. It calls CreateNewVar on it twice, registering ResidualWeight under ResultsComposition.ResidualWeightUnit and StartCalcWeight under ResultsComposition.StartCalcWeightUnit, both with kind 227. The name tells a reader nothing. The same unclear name shows up in sibling methods in this namespace, such as the CreateUnitControls overrides that pass the object on to CreateUnits, and a Dispose override whose boolean is also called A_0. I rename the parameter here to units and use the same name in those sibling classes, and disposing for the Dispose flag, so the convention is consistent across the namespace.

This is purely a rename. Every CreateNewVar call keeps its unit id, the 227, the names, 16001, the LdNA bounds and -1. The comment about matching the ids given to RslvOpenServerVarID still holds. Callers pass the argument by position, so they need no edit. I should still grep for any caller that uses the named argument A_0, since that would break. The best check is simply that the project builds, plus the existing unit-registration tests.